The CMS table that lays items out in a grid only breaks to a new row once. After the first brNum items, every remaining item piles onto a single long second row. Each row should instead hold brNum items, so longer lists wrap into a proper grid.

In the rendering loop, the counter i starts at 1 and goes up by one per item. When i equals brNum, the code appends "</tr><tr>". Nothing resets i, so it passes brNum and never matches again. The first row gets brNum items and everything after lands in one second row. The fix is to set i back to 0 inside that branch. The increment that follows then makes it 1 for the next item, so the break fires again every brNum items. I prefer this to a modulo test because it keeps the loop's existing shape.

The comments describing the one-time break also have to be updated. The closing "</tr>" after the loop still pairs with whatever row is open, including an empty one opened after the last brNum-th item, so that part stays as it is. A test should render more than 2×brNum items and check the row count and the items per row.